The XML parsing in GameController that reads the player's XP requirement and level number uses throwaway names such as n, n1 and n2. From those names a reader cannot tell which node is the container, which is the per-level entry and which is a field. I want meaningful variable names here, with no change in behaviour, so that the loop is easier to read and maintain.

The method loads an XmlDocument and takes xmlData.LastChild.LastChild as the container. It walks its children looking for one named "xp_" followed by the current PlayerPrefs "curr_lvl" value. Inside the matching entry it reads the "xp_need" child into xpNeeded and the "player_level" child into levelNo via int.Parse. The logic is fine. The problem is only that n, n1 and n2 say nothing about what each node represents.

I'll rename them by role: rootNode for the container, level for the per-level entry, and node for each field inside it. This is a purely local rename. The traversal, the name comparisons, the parsing and the assignments stay exactly as they are. I'm not restructuring it, for example with SelectSingleNode or by pulling out a helper, because the goal is readability without any behaviour risk. The same kind of cleanup is going on in DailyTasks, ButtonClickActions and EnemySpawnerManager, so this fits that pass. Since these are locals, no other code refers to them. The thing to check is that for a given curr_lvl, xpNeeded and levelNo end up with the same values as before.